When a download fails, the app should show the user a category and a readable message, plus technical details they can copy. Those copied lines must not leak query-string tokens, auth cookies or Bearer tokens. Categorization should also ignore log-level and extractor prefixes.

NarrationLogParsers already holds the regex matchers for query-string credential parameters. From their names, there are probably also cookie-secret, Bearer-token, bracketed-log-level and log-level-prefix matchers. What is missing is a small internal entry point that other services can call on a single line. The new ErrorCategorizer and DiagnosticSanitizer are in the Services namespace. I want them to reuse these matchers rather than compile a second set of patterns that could drift. So I am adding RedactCredentials, which runs the query, cookie and Bearer replacements in that order. I am also adding StripLogPrefix, which first removes a leading "[extractor] " and then the "ERROR:|WARNING: [extractor] id: " prefix.

Redaction has to keep the parameter or cookie name through $1 and mask only the value. That way, harmless neighbours such as id=7 or consent=yes survive. Whether the cookie matcher really captures the name in group 1 still needs a check. A test should feed in a URL token, a Cookie header and an Authorization Bearer line. It should assert the secrets are gone and the benign values remain.